The leaderboard code in RankManager converts `currentMode` to a string with `.ToString()` every time it names the score column. It does this in the top-3 query, the player-rank query and the leaderboard update. `currentMode` is probably already a string key, so these calls are noise and make readers wonder whether it is some other type. The wanted outcome is simpler code in these spots, with the same columns still queried, read and written. The leaderboard's behaviour for players must not change.

Right now `GetTop3Rankers`, `GetPlayerRankPos` and `CheckUserLeaderboard` each call `currentMode.ToString()` to name the score column. They use it to sort with `OrderByDescending`, to read the score with `obj.Get<double>`, and to write `BestScore` back through the `ParseObject` indexer. All of these take a string key. If `currentMode` is declared as a string, which I expect, the conversion returns the same value and adds nothing. I still need to check the field's declaration before I drop it. If it turned out to be an enum or another type, removing `.ToString()` would either stop the code compiling or change which column is used. A successful compile of the bare field in those string-keyed calls is the real confirmation.

I'll use `currentMode` directly at every use in this class rather than keeping some calls and dropping others. The sort key, the read key and the write key have to be the same column name, and one consistent form makes that obvious. I am not changing the queries themselves: the `Limit(3)` and `Skip(rankCount)` logic, the `playerName` filter and the result handling stay as they are.

One edge case is a null `currentMode`. Today that throws a NullReferenceException at the `ToString` call. Afterwards, null would go straight into the Parse query or indexer, and what happens then probably depends on the library, so that needs a look. The same tidy-up applies in `MoreGameAction`, where `appId1` to `appId7` are concatenated into `gameUrl` strings and string concatenation already converts them. A test should confirm that the top-3 list, the player rank and the saved best score use the same column as before for each mode.